The edit view's split of templates into wordpad and webgame lists tests each game's player mode against names that don't match the player modes the rest of the editor uses. Templates should land in the right list, so users see the correct choices.

The loop over each template's Games adds the template to wordpadTemplates when a game's PlayerMode equals PlayerModeEnum.MatchUpWordpad. It adds it to webgameTemplates when a game equals MatchUpWebgame, and breaks after the first hit in each loop. The choose-game code and its item display are moving to PlayerModeEnum.Wordpad and PlayerModeEnum.Webgame in place of OurPlayer, Webpage and Desktop. So the MatchUp names here probably no longer match the enum, or never matched what the games carry. I compare against Wordpad and Webgame so every screen reads the mode the same way. I don't add a mapping layer or keep old aliases, since one set of names is simpler. The rest of the project still needs a search for leftover old member names.

The two loops stay independent. A template holding both kinds of game still appears in both lists. A template with neither kind appears in neither. A test should pin down these four cases: a wordpad-only template, a webgame-only template, a mixed template, and a template with neither mode.